The purchasing management form leaks list controls. When the custom list views are rebuilt, the old controls are dropped without being disposed. When the form closes, the fixed and custom list controls that are not currently shown on it are never disposed either, so their window handles and resources stay alive. Every list control the form creates should be released on rebuild and on close.

Right now InitializeCustomListViews just clears _customListViews and builds new entries. The existing comment even says the previous controls are thrown away undisposed. Dispose(bool) only disposes the designer components container. The fixed list controls in _controls and the custom ones in _customListViews are swapped in and out of the form. Whichever ones are not placed on the form at that moment are not children of it, so nothing reaches them. That is why they leak. It is also why I can't rely on the form's child-control disposal, and why I dispose the collections myself.

In InitializeCustomListViews I dispose each previous CustomListViewInternal's Control before clearing the dictionary. In Dispose, inside the disposing branch, I dispose everything in _controls and in _customListViews. One edge case is a control that is currently on the form, which the base Dispose will dispose again. Control.Dispose tolerates a second call, so that should be harmless. Whether a control that is currently shown can be removed during a rebuild without trouble still needs a look. A test should check that rebuilding disposes the old custom controls, and that closing the form disposes both the hidden fixed controls and the hidden custom controls.